When a signer is identified only by their personal tax number (ДРФО), the Oracle data layer has no way to look up whether that person is a signer for a given organization under its signing matrix. It also cannot return the signer's name and email details. Callers need this lookup, scoped to one organization, so they can resolve who is signing and whether a notification email should be sent.

The Oracle data class holds person-related methods such as UpdatePhysPersonsSPFU, which work against PHYSPERSONS. Signer data under the signing matrix lives elsewhere, in HBSIGNSDRFOMATRIX. It links to an organization only indirectly: through HBORGSIGNSMATRIX (matching ORGSIGNSMATRIXCODE) and then HBSIGNSMATRIX (matching MATRIXCODE), whose ORG column names the organization. A ДРФО can appear under several organizations, so the lookup has to filter on both D.SIGNERDRFO and M.ORG. Otherwise it could return a signer who belongs to a different organization. I return SIGNERNAME, EMAIL and SENDEMAIL as a DataTable rather than a single record. The same person may appear in more than one matrix of the same organization, so several rows are possible, and zero rows means the person is not a signer.

I follow the pattern the neighbouring Oracle and Firebird methods use: bound parameters, using-blocks for the connection and command, and a reader loaded into the table. The Firebird layer probably needs a matching method with @-style parameters so both back ends stay in step. That still needs a check, as do the callers. A test should cover three cases: a ДРФО under the organization returns its row, the same ДРФО under another organization returns nothing, and an unknown ДРФО returns an empty table.